The ball-handling code is hard to follow and hard to tune. The "weak" and "stopped" speed cutoffs for the ball are buried as local literals inside `BallController`, so anyone adjusting game feel has to hunt through ball code to change them. Many locals also have misleading names: a floor height called a distance, a height above ground called `halfScaleY`, a far-away point called `ScreenPos1`, and an impulse called `magClamped`. I want the cutoffs set alongside the other game-wide settings, and names that say what each value is. Ball behaviour in play must not change.

Right now `IsWeak` compares `rb.velocity.magnitude` against a local constant of 3 and `IsStopped` against a local constant of 2.0. Both return true only when the speed is strictly below the cutoff. These two numbers decide when the game treats a throw as winding down or finished, which makes them tuning values. They sit inside the ball class, though, while `GameController` is the place other code already reaches for shared settings.

I'll have both methods read their cutoffs from `GameController`. The fields there need to be defined with the values currently hard-coded, 3 for weak and 2 for stopped, so nothing shifts in play. Static members are the simplest fit for how the methods read them. I'll keep the strict less-than comparisons exactly as they are. I'm leaving the if/return-true/return-false shape alone too, since collapsing it is cosmetic and changes nothing.

The remaining work is naming. In both throw-direction routines, `distanceInitBall` holds `transform.parent.transform.position.y`, which is the y of the plane passed to `CommonRaycast.CheckHitFloor`. That is a floor height, so I'll name it `floorHeight`, matching that method's own parameter. In the second routine, `ScreenPos1` is a world point 100 units beyond the ball in z, and `ballScreenPos` is that point's screen projection. Those become `farPoint` and `farScreenPos`, which also lines up with the existing comment about taking y from the point behind the ball. In the throw itself, `swipeMagnitude1` only exists as a step in the clamp. I'll fold the Max/Min clamp into a single expression and drop the `(float)` cast, which does nothing on a float. `magClamped` is really the impulse interpolated between `MinImpulse` and `MaxImpulse`, so it becomes `impulse`, and `force1` becomes `force`. In `LimitVelocity`, `halfScaleY` is the sphere-cast hit distance minus half the radius, compared against the landing height. That is a height above ground, so it becomes `heightAboveGround`.

I considered going further: pulling the duplicated floor-hit code into a helper, or simplifying the ball-type height choice. Either would touch control flow in code whose behaviour I want to keep identical, so I'll stick to names and the clamp expression. Some edge cases carry over as they are. The 200-unit sphere-cast limit and the polyhedron-radius cast stay. So does the `Mathf.Abs` on the z component of the force, and `magRatio` still divides by `MaxSwipeMagnitude - MinSwipeMagnitude`.

The same naming sweep belongs in a few neighbouring files. `GiftBoxController` declares a local called `gameObject`, which shadows the component property, so it gets a distinct name. `MessagePanelController`'s `maxVec3` actually tracks the lowest child y, so its name should say that. `CommonRaycast` can return the intersection result directly instead of going through a temporary. `HighCameraController`'s `ballPosition0` and `distance0` are a heading and a distance toward the ball, and the comment mentioning `ballPosition0` should name `ballPositionBase`, where the camera actually moves. I still need to check that nothing else refers to the old local names in comments.

Tests should confirm the behaviour is unchanged. `IsWeak` should be true just under 3 and false at 3. `IsStopped` should be true just under 2 and false at 2. The swipe magnitude should clamp at both ends, so a swipe below the minimum gives `MinImpulse` and one above the maximum gives `MaxImpulse`. The force's z component should never be negative, and landing detection should still switch to gravity only when the height above ground exceeds the ball type's landing height.